The helper that holds a turnover's replay frames is called FumbleDisplayContext, yet it is used for interceptions as well as fumbles. It also carries a PlayState field that callers set but that seems to serve no purpose. The helper should have an accurate name and hold only the frame data it needs, so the turnover replay code is less misleading.

Today both turnover paths in GameFlow build a FumbleDisplayContext when play display is enabled, assign state to its State field, and then fill MaxDefensiveFrame and MaxOffensiveFrame. One of those paths is an interception, where the ball carrier is found with DefensivePlayers.First on the defender who has the ball. So "Fumble" is the wrong word there. The class's summary already describes it more broadly as the frames of a turnover for the replay. The State field looks redundant, probably because the surrounding code already has state in scope. I still need to confirm nothing reads display.State before I drop it.

I'm renaming the class rather than splitting it into separate fumble and interception types, since both paths need the same frame fields. TurnoverReplayFrames says what it is: frame data for a turnover replay. With State gone, both construction sites become a bare constructor call, and the rest of how the frames are computed stays untouched. The class is private to GameFlow, so only files of the partial GameFlow class could break. A replay of both an interception and a fumble should still pick the same last frames as it does now.